Calling equality or hash code on a TdOperationCollection through the Collection interface throws AbstractMethodError. Code that compares or hashes collections through that interface, for example by putting them in hash sets or maps, crashes. These calls should return ordinary equality and hash results.

TdOperationCollection implements pritatix.util.Collection.Equals(object) and Collection.GetHashCode() explicitly. Both bodies throw an AbstractMethodError that names the Java-style signature. So any caller holding the object as a Collection hits an exception where it expects a boolean or an int. I want both explicit slots to forward to the object's own Equals(a) and GetHashCode(). Then behaviour through the interface matches behaviour on the class. The same pattern appears in several related collection and list types. In the abstract base types, the public Equals and GetHashCode overrides are being routed to the Java-side equals and hashCode. Forwarding to the class's own overrides is enough here, and the real logic lives in one place.

There is one edge I need to check. If this class does not override Equals itself, the call from inside the explicit implementation still binds to the class's public virtual member, not back to the interface slot. So it should not recurse, but I will confirm the base chain. A test should check three things: the interface Equals and the class Equals return the same result for equal and unequal instances, the two hash codes match, and neither call throws.